The code that fills the amplification plot data looks up the plate's Ct analysis result by the old key. The analysis results are now stored under the renamed result-type keys. The plot should read the threshold analysis result under its current key, so that the graph fills when that result has data.

Right now the code checks whether `AnalysisResults` contains `AnalysisResultType.Ct` and whether that entry `HasData`. Only then does it loop over `m_multiPlateModel.PlateCount` to build `GraphData`. Elsewhere the lookups are moving to names like `ThresholdAnalysisResult` and `WellAnalysisResult`. If the `Ct` key is gone or no longer populated, this guard either fails to compile or quietly skips filling the graph. The threshold analysis result is what carries Ct values, so I key the guard on `ThresholdAnalysisResult`, in both the `ContainsKey` check and the indexer.

I keep the `ContainsKey` check ahead of the indexer so that a plate without the result does not throw. The `GraphData.Clear()` above it stays as it is. I still need to check that the loop body does not read results through other renamed keys. A test should pin down two cases: a plate analysis holding a `ThresholdAnalysisResult` with data fills `GraphData`, and one without that result leaves it empty.